In the X64 pre-migration parts, the variable that holds the opened 32-bit HKLM base key has a misleading name. It reads as though it were the original install key itself. It should be named for what it actually is, so the backup-key check is easier to follow.

Right now the code opens the LocalMachine base key with the Registry32 view and stores it in installKey10Orig32. It then uses that key only to ask registryService.KeyExists whether installKey32 + "backup" exists, and appends "backup" to installKey32 if it does. The name suggests an opened install subkey, and possibly a version-specific one, but the value is just the 32-bit hive root. Anyone reading it could think the backup lookup is relative to the install key. It actually resolves from the root.

I'll rename it to baseKey32 and leave the OpenBaseKey call, the using scope and the KeyExists check exactly as they are, so behavior does not change. The sibling run-key migration has the same pattern with runKey10Orig32, and I'm renaming that one to baseKey32 as well, so both files read alike. While I'm in that file, its misnamed value32 becomes oemName. No test changes are needed, though the existing tests for backup-key selection should still pass unchanged.